The content type export to Excel has several problems. When a content type name contains characters Excel does not allow in sheet names, or is longer than Excel's sheet name limit, the workbook fails or opens damaged. The "group" column shows the parent content type's name instead of the content type's group. Iterating every web in the site leaks SPWeb objects, which wastes memory on large farms. Errors during export are silently swallowed, so a failed export looks like a success. I want valid sheet names, the correct group value, no leaked webs, and failures that are reported.

Right now the first sheet and every sheet added through `InsertWorksheet` take their `Name` directly from `ctypes[n]`. SharePoint content type names can contain characters that Excel rejects in sheet names, such as colon, slash, backslash, question mark, asterisk and square brackets. They can also run past Excel's 31-character limit. Excel does not accept such a workbook cleanly. Both places that create sheets need the same treatment, so I'll add one small private static helper and call it from both. That is better than inlining the clean-up twice. The helper replaces each forbidden character with an underscore using `Regex.Replace`, cuts the result to 31 characters, and then trims apostrophes. Excel won't accept a sheet name that begins or ends with an apostrophe. I trim after truncating because cutting at 31 can leave a quote at the new end. `Regex` probably needs a `System.Text.RegularExpressions` using at the top of the file, which I still need to check. I'll also reword the two comments that say sheet n is named ctypes[n] and that the sheet names come "straight from" the content type names, since that is no longer true.

The three places that write the group cell use `currentContentType.Parent.Name`. That is the parent content type's name, not its group. The column is meant to show the group, so `currentContentType.Group` is the right property in all three places. I'll change them the same way so the sheets stay consistent.

In the usage scan, `foreach (SPWeb web in Site.AllWebs)` opens a new SPWeb for every web on every iteration and never disposes it. The code comment already notes that the cost grows with usages times webs, so the leak builds up quickly. I'll wrap the loop body in try/finally and call `web.Dispose()` in the finally. This covers the matching web and every non-matching one, and it still runs if reading `web.ContentTypes[SPCT.Id]` throws. Only `ct.Name` is kept after disposal, a string that is copied into `webContentTypeCollection`, so nothing refers to the disposed web afterwards. I'm keeping the existing loop shape rather than restructuring the search. The goal here is correctness, not optimisation.

The outer `catch (Exception ex)` currently has an empty body, so any failure looks like a successful export. I'll rethrow with a bare `throw;` so the original stack trace is kept. Callers that relied on the silent behaviour will now see exceptions. Any callers of this export method need a look to make sure they handle that.

Tests should cover a few things. Names containing each forbidden character should map to underscores. A name longer than 31 characters should be cut to exactly 31. A name with leading or trailing apostrophes, including one where truncation exposes a trailing quote, should have them removed. A normal name should pass through unchanged. A generated workbook should open with every sheet named after its content type's cleaned name, in `ctypes` order. The group column should hold the `Group` value. A forced failure inside the export should now reach the caller instead of disappearing.